The desktop application registers its scoped services at startup, but there is no update service among them. Anything that asks the application services for IAppUpdateService gets nothing. The service should be available for the whole session, and it should be cleaned up on shutdown like the other services.

Registration currently sets up the online services under both of their interfaces. After that it sets up the external product service, then the view manager. Teardown removes the services one by one through ZoneApplication.Current.Services.Remove, roughly in reverse order. IAppUpdateService and AppUpdateService are not wired in anywhere. I will register the pair with RegisterScopedService just before the external product service, after the online services. The update service probably relies on online access, so it comes after those. I give it no pre-built instance, because unlike the online service nothing else shares it.

Teardown has to mirror this. I will remove IAppUpdateService after the external product service and before IAppOnlineService, so that teardown stays in reverse order. I still need to check whether AppUpdateService's constructor resolves other services, since that would make registration order matter more. A test should pin down that the service resolves after setup and is gone after teardown.